When the arena info scroll is dragged elastically past its first or last arena, the arena activation goes wrong and the end arena can drop out of view. Overscroll past either end should keep the end arena and its neighbours shown, as within range.

ChangeArenaActivate takes the scroll's normalized position and turns it into which arena objects are active. Inside the range this works: at x of 0.7 the third, fourth and fifth of the six arenas are active. The elastic scroll rect, though, reports positions below 0 and above 1 while overscrolling. Turning those into an index probably falls outside the array, so the end arena is hidden or an exception is thrown. I plan to clamp the derived index to the first or last arena before choosing neighbours, rather than clamping the raw vector, so the neighbour logic stays unchanged.

The test should pin both ends. At 1.25 the first, fifth and sixth arenas are expected active. At -0.25 the first, second and sixth are expected active. The neighbour choice at the ends therefore reaches around to the opposite end, and I need to check that the existing neighbour logic really behaves this way. The test should also assert that EngineLoop records no exceptions.